During the bullet camera, weapon sounds are supposed to drop well below their normal level. At the moment they play at the usual level, so the slow-motion shot loses its intended audio effect. Weapon volume should stay lowered for the whole shot and return to normal afterwards.

In VolumeControll's Update, WeaponValue is first set from BHWeaponEventAggregator.state. Outside the action state it gets soundVolume, and in the action state the else branch lowers it. But the SoundVolume check at the end of Update also writes WeaponValue = soundVolume in its else branch. That overwrites the lowered value every frame. The existing comment even admits this. I'll remove that trailing WeaponValue write and keep the state-aware one as the single place that sets it. I won't copy the state condition into the final check, because that would leave two places deciding weapon volume. I still need to check whether the other branch of that final check writes WeaponValue as well.

BHWeaponEventAggregator.state is static, so it probably survives into the next level. For that reason the level start should reset it to normal. The test pins the behaviour down. It sets soundVolume to 0.5 and plays a level with a VolumeControll. After switching to the action state and stepping, WeaponValue should read -40 dB. After switching back to normal and stepping, it should read -20 dB.